When the player grabs a second speed/fire-rate special while one is already active, the first pickup's pending reset still fires on its original schedule. That ends the newer boost early. Each pickup should always give a full 15 seconds from the moment it is collected.

Today both special pickup methods set their effect and then call Invoke("SpecialsReset", 15f). One sets shootDelay to 0.15f and clears isShooting. The other sets moveSpeed to 12.0f and shootDelay to 0.4f. SpecialsReset restores both speed and delay, and nothing cancels an earlier scheduled call. Suppose a pickup is taken 10 seconds after another. The first reset still lands 5 seconds later and wipes out the new effect. The existing comment even states this behaviour.

I'll call CancelInvoke("SpecialsReset") right before each Invoke in both methods. Since one reset covers both effects, cancelling any pending reset and scheduling a fresh one gives the latest pickup its full duration. The alternative is tracking per-effect timers or coroutines, but that's more machinery than a shared reset needs. Cancelling by name also removes resets scheduled by the other pickup type, which is what I want here. A test should collect a pickup, collect another partway through, and check that the effect holds until 15 s after the second pickup.